When a store disables a pass (次卡) product, the products that are sold through that pass's promotion can still be offered at the till. Given a set of products, for example a cart's lines, we need to find out which of them are tied to a pass product the store has disabled. The till can then stop selling them instead of selling a pass the store has withdrawn.

This DAL class already holds the pass-product lookups. The existing one reports whether any pass card exists, logs failures through LoggerFactory and returns a default value. Nothing answers the question for specific products. The link runs from PassProductPromotion.productUid to passProduct.uid through passproductUid, and passProduct.enable = 0 marks the pass as disabled. I'll add an internal query that takes many product uids at once, so a caller checks a whole list in one round trip instead of once per product. Each uid becomes its own SQLiteParameter inside an IN list rather than being concatenated into the SQL. DISTINCT is needed because one product can appear in promotions of several disabled passes.

For edge cases, an empty input returns an empty list before any SQL is built, since an empty IN list matches nothing. A SQLite error is logged and an empty list comes back, so the till keeps working. Which screen or checkout step calls this, and what it does with the result, still needs a look.

Tests should pin down a few things. An empty input gives no results. A product linked only to an enabled pass is excluded, and so is an unlinked product. A product linked to two disabled passes appears once.